The hedged position emulator asks its fee collaborator for fees through members with unreadable names: the owner parameter is typed as 낒냬 and the fee method is called 낿. This makes fee handling hard to follow and hard to maintain. It should instead rely on a clearly named fee-calculation contract shared by the emulator components. Fee amounts on opening and closing trades must stay the same.

Today HedgedPositionTradingEmulator takes an owner typed as 낒냬 and hands it to the base 낒낒. When it opens or closes a leg, it computes the fee with 냼냅?.낿(quantity, trade.PositionImpactType, trade.Price), and a missing calculator falls back to 0.0. For a partial close it passes the closed quantity cast to double. For an open it passes trade.Quantity, after setting PositionImpactType.Open. The names say nothing about what the call does. The sibling position holder 낒냣 and SwapClearingManager make the same opaque 낿 calls. Meanwhile the vendor base and the order matching engine are already moving to readable types. So the fix should cover the whole family of callers, not just this file.

I'll type the constructor parameter as IFeeCalculator from TradingEmulator.EmulatorApi and call CalculateFee at both fee sites. The arguments and the ?? 0.0 fallback stay exactly as they are. The other option, wrapping 낿 in a named helper inside this class, would leave the base type and the other callers opaque. The base class 낒낒 and the field 냼냅 probably need to expose IFeeCalculator as well, and that still needs a look. 낒냣 gets the same constructor change. A test should check that fees on open and on partial close are identical before and after the rename, and that a null calculator still yields zero.